Usage no longer compiles. It still compares against `UsageEnum.Nothing` and `UsageSfxEnum.Nothing`, but the enums it depends on have been renamed: the "no value" member is now called `None`, and the sound-effect enum is now `UsageSfx`. The usage code needs to build again and behave the same as before.

Two checks in Usage gate optional work. One plays the usage animation unless `doAnimation` is the "no animation" value or the caller passed `ignoreAnimation`. The other calls `Hero.instance.DoUsageSfx` unless `doSfx` is the "no sound" value. Both checks test against members that no longer exist under those names. I am renaming the references rather than adding aliases back to the enums, so the codebase keeps a single spelling.

This is a pure rename. The skip rules stay as they are: a `None` animation or sound must still be skipped, and the switch on `doAnimation` is untouched apart from the comparison. I still need to search for other uses of the old names, including any config or serialized data that stores them by name, because those would fail in the same way. A test should confirm that a usage with a `None` sound never calls `DoUsageSfx`, and that a usage with a `None` animation skips the animation branch.